The UI test helper starts a fresh STA thread for every test that drives WinForms forms. Under Mono this breaks tests after the first one. Mono's WinForms synchronization context posts its work through a control that belongs to the first thread that used it. Once that thread has finished, later tests lose their posted callbacks, such as async print previews, and they hang or fail. UI tests need to run reliably in sequence in one test run. Each test should still start from clean shared state and still surface errors from the UI thread.

Today `Run` creates a new STA thread for each call. On that thread it installs a `WindowsFormsSynchronizationContext`, hooks `Application.ThreadException`, resets the shared test state (`Messages`, `Previews`, `OnOpen`, `Handled`, `Answer`, `FileToOpen`), starts a 50 ms timer that calls `Tick`, and runs the body. It then stops the timer, disposes the open forms, and joins the thread. On Mono the synchronization context marshals through a control tied to the first thread that used it. That means every thread after the first posts to a dead thread, so awaited work, such as waiting in `Until` for a preview to appear, never resumes.

I will keep one long-lived background STA thread for all tests. It sets up the context, the exception handler and the timer once, then consumes actions from a `BlockingCollection<Action>`. `Run` resets the shared state on the caller's side, queues a wrapper that runs the body, records the first exception, disposes the forms and calls `Application.DoEvents()` to flush pending messages. The wrapper then signals a `ManualResetEventSlim`, which `Run` waits on instead of joining the thread. `error` moves from a local to a static so that the one thread-exception handler can write to it, and `Run` clears it before each test. The timer is no longer stopped between tests, so `Tick` keeps running on idle state. That is probably harmless, but it is worth checking. The thread is a background thread, so it does not keep the test host alive.

Tests must not run UI bodies in parallel, because they share one queue and one set of statics. xunit's parallelism across classes still needs a look. The printing tests should pass one after another, including previews that are produced asynchronously.